The test that checks a traffic car holding its gas, whether it is over the speed limit or has an obstacle ahead, builds a throwaway collider in code and writes wheel torque by hand. That ties it to scene internals. It should instead drive the scenario through shell commands against real scene objects, so it exercises the same path real play does.

Right now TrafficCarHoldsGasOverSpeedLimitOrBeforeObstacle creates a "rock" GameObject with a Collider at 0.55 units in front of Thief. It then zeroes motorTorque on each Thief_wheel via Enumerable.Range and asserts Idle. Next it deactivates the rock and expects 600 on Thief_wheel0. Finally it sets velocity to 20, zeroes that one wheel again and checks it stays at 0 after two frames. Because the test pokes torque directly, it mostly proves that nothing overwrites the value. It does not show the car reacting, and the last check only looks at wheel0.

I want the obstacle to be a real car: move Car0 to 0 0 32.05, which is probably just ahead of Thief after Chase. Then I send Thief a message to brake instead of assigning torque. The message name, BrakesTheCAr, is unclear, so I still need to confirm what the handler is called. Moving Car0 back to 0 0 0 clears the way, and I expect 600 again. For the speed case, I keep velocity 20, send the same message, and assert Idle across all wheels rather than 0 on one wheel. That is stricter. The 32.05 distance should be checked so it actually counts as "before obstacle".